Syncing animal history to the Tagie reader fails or behaves erratically. The sync builds each reader record by binding the hidden sheep or cattle grid to one animal at a time and reading the history text back from the grid's first row. This work now runs off the UI thread, so setting the grid's DataSource and reading its rows from there is a cross-thread call on a WinForms control. It can throw or produce wrong history. I need the sync to work reliably for both sheep and cattle, for existing records and new ones, without blocking or breaking the form.

The sync routines loop over reader lines and over animals to add. For each animal they set `gridSheep.DataSource` or `gridCattle.DataSource` to a one-item list holding that animal. They then call `BuildSheepHistory` or `BuildCattleHistory` on `Rows.First()` to get the history text, and pack that text into an "m" frame whose length field is 29 plus the history length. New animals also get an "h" frame first, which creates the record. The comment says the hidden grid supplies the display text of each cell. So the history depends on the grid having rebuilt its rows for the current animal before the read.

These methods run on a background thread, probably so the form stays responsive while the reader is queried and written. WinForms controls may only be touched from the thread that created them. Assigning DataSource and enumerating Rows from a worker thread is therefore illegal. It can raise InvalidOperationException, or it can quietly read stale or half-built rows, and either one corrupts the frames. Everything else in the loop is fine off the UI thread: the animal lookups, `AnimalFactory.Load`, the string formatting and `CheckSum`.

I could rework the history builders to read straight from the Animal object and skip the grid altogether. That would be cleaner, but the builders take a grid row and depend on the grid's formatted cell text. Copying that formatting elsewhere risks output that drifts from what the grid shows. The smaller fix is to marshal only the control access onto the UI thread. Each DataSource assignment goes through `this.Invoke` with a `MethodInvoker`. Each history build goes through `this.Invoke` with a `Func<string>`, and the returned object is cast back to string. I use Invoke rather than BeginInvoke on purpose. The binding must finish before the history is read, and the worker needs the history string synchronously to build the frame. Both calls queue on the same UI thread, so their order is kept.

There are six places that touch a grid: the matched and the loaded branches for sheep, the same two for cattle, and the loops that add new sheep and new cattle. Every one of them needs the same treatment, or the race survives in whichever path is left. Closures capture `animal` and `pair.Item1`. These are foreach iteration variables or are reassigned before the call, and Invoke runs synchronously, so each lambda sees the current value. The `continue` when a load returns null stays where it is, before any grid access. The cattle path for existing reader records still builds history only when an official tag bucket `tb` exists, and that check runs on the worker thread.

One risk is deadlock. If the UI thread ever waits on this worker, for example by blocking on a task result, Invoke will hang. I still need to check how these methods are started to rule that out. It is also worth checking whether the handle exists and the form is not disposed while the sync runs, because Invoke throws in those cases.

A test should run the sync from a background thread against a form with several sheep and several cattle. It should cover both existing reader records and new ones. It should confirm that no cross-thread exception occurs and that each "m" frame holds the history of its own animal, not the one before. It should also confirm that the length field equals 29 plus the history length and that the checksum still replaces the "000" placeholder.